SAPConfigX builds its tables on its own. It derives straight from DataSet, and each SAP table's constructor creates its own key and text columns. The other configuration DataSets build their tables through a shared base instead. So SAPConfigX has a second, separate way of laying out key and text columns, and it can drift from the rest. I want SAPConfigX to build its four tables the same way the other configuration packages do. Its tables, keys and parent–child relations must keep the same content, so that SAP configuration data still loads and validates as before.

Today SAPConfigX derives from DataSet and sets DataSetName to "SAPConfigX" by hand. It adds four tables: Product, SelectionGroup, SelectionData and Table3d. Each SAPDataTable takes a key-column count and a text flag in its constructor. It adds that many leading KeyColumnNames as string key columns, then the text columns when asked. SelectionDataDataTable calls that constructor with 3 and true, then appends GroupName and GroupDescription. After the tables exist, a loop relates each table to the one before it. It takes the parent's PrimaryKey and copies the matching leading columns of the child's PrimaryKey, naming each relation FK_parent_child.

The problem is that the column layout lives inside the table classes. Other packages, such as DataStore, derive from ConfigDataSet and declare their tables through its AddTable, which takes a key count, a text flag and a list of columns. I am moving SAPConfigX onto ConfigDataSet. The name goes through the base constructor, and each table is declared with AddTable: Product keyed on 1 with text, SelectionGroup on 2 with text, SelectionData on 3 with text plus the two group columns, and Table3d on 4 without text. The table constructors shrink to taking only a name. SelectionDataDataTable stays as a subclass, probably for its typed accessors.

I could keep the column-building code in SAPDataTable and only change the base class. That would leave two places deciding how key and text columns are laid out, which is the duplication I want gone. Instead I will add a small static helper. It takes the first count entries of KeyColumnNames as string columns and appends any extra columns given. That keeps the four AddTable calls short and the key-chain idea visible. It needs System.Linq.

There is one real behavioural difference. The base AddTable puts the text columns after the listed columns, so in SelectionData GroupName and GroupDescription now come before the text columns rather than after. I will update the constructor's summary to say so. Anything that reads SelectionData by column name is unaffected. Code or files that rely on column position, such as ordinal indexing or a fixed column order on import, still need a look. The relation loop depends on PrimaryKey being set, so AddTable has to mark exactly the first count columns as key. I should confirm it does this for all four tables, including Table3d, which has no text columns.

Beyond this file, whatever else constructs SAPDataTable with the old three-argument constructor will no longer compile and has to change. Since the constructor is internal, any such callers should be in the same project. I also need to check that KeyColumnNames is reachable from the static helper and from the table classes.

A test should build a SAPConfigX and check several things. DataSetName should be "SAPConfigX". The four tables should exist in order, with primary keys of lengths 1 through 4 made of the KeyColumnNames prefix. Product, SelectionGroup and SelectionData should have the text columns, and Table3d should not. SelectionData should carry GroupName and GroupDescription, with the text columns placed after them. The three relations should exist under their FK_ names. Finally, adding a child row with no matching parent should be rejected when constraints are enforced, and a round trip through WriteXml and ReadXml should preserve the rows.